In the code that builds the logic and macro tables, the list of macro configurations is held in a local variable called `liste`. The name says nothing about its contents, and it sits next to several other similar lists, such as the predefined macros, the alias connections and the global variables. A reader has to trace where it is built to see what gets passed to each row. Please give it a descriptive name so the table-building code reads clearly. Behaviour must not change.

The method filters `fixHeader.TKDIMTFuncAliasList` down to macro-table entries whose `eMakroValueType` is above zero. It wraps each of these in a `MacroKonfig` and stores the result in `liste`. That list is passed to `CreateRowDataViewTable` in two places. One builds the logic rows for `m_table` together with the outputs, inputs, interrupts and alias connections. The other builds the rows for `m_tableMacro` together with the per-alias `functionMacroParameters`. At both call sites `liste` sits beside parameters with meaningful names, so it stands out and hides which argument carries the macro configurations.

I will rename the local to `macroConfigs`. It matches the element type `MacroKonfig` and the comment above it, which already speaks of "macro configurations". The change is a pure rename of a method-local variable. The filter, the projection and both calls keep the same list in the same argument position. Nothing outside this method can refer to the variable, so no other file needs to change.

I notice that `listPredefinedMacros` repeats the exact same predicate as `listMacros`. Merging the two is tempting, but that would be a separate change from a rename, so I am leaving both queries as they are. No new test is needed. The existing behaviour of building the logic and macro tables should stay exactly the same, and a compile plus a run of any current table-building tests is enough to confirm that no use of the old name is left behind.